When the medical-insurance (医保) checkout in GetCreateYbBillData fails, nothing tells the user. Errors from the background checkout task and from the surrounding code are swallowed silently. Failures should be logged and shown to the user with the reason, so staff know the settlement did not go through.

Right now GetCreateYbBillData starts the checkout work as a task and chains a ContinueWith. That continuation only hides gridLoading through the Dispatcher, whether the task finished or threw. If the task faults, its exception is never observed. The outer try also ends in a bare catch (Exception) that does nothing. Either way a failed settlement just makes the spinner vanish, and the operator may think the bill was created.

Inside the continuation I'll check task.IsFaulted. If it is set, I take GetBaseException().Message, so the user sees the real cause and not the AggregateException wrapper. I log it with ErrorHandler.LogError under nameof(GetCreateYbBillData) and show a MessageBox with the prefix "医保结算失败：". I'll give the outer catch the same logging and message. The continuation runs off the UI thread, so it is worth checking that the MessageBox there behaves acceptably, or probably marshalling it through the Dispatcher. The loading grid must still be hidden in every case. A test should make the task throw and check that the message is logged, shown once, and that gridLoading ends up hidden.